Choosing a minigame place currently jumps straight to level selection. The forward camera path set up on the place is fetched but never used, so the camera never flies there. When the place has waypoints, the player should be animated along them before level choice appears.

Right now, after setting CurrentPlace, the code calls GetCameraTweenPathForward on the place and throws away the result. It then logs the "No tween forward path" warning every time and calls ChooseLevelAfterTween at once. So the warning is wrong for places that do have waypoints, and there is no movement. I'll keep the waypoints and branch on their length. If there are any, I start an iTween.MoveTo on playerCharacter along the path for 3 seconds, oriented to the path, with onComplete pointing back at ChooseLevelAfterTween on this object. If the array is empty, I keep the old behaviour: log the warning and go straight to ChooseLevelAfterTween.

Moving the player's gameObject rather than the camera probably works because the camera follows the character; that still needs a look. The 3-second tween delays level choice, so every test that clicks a minigame button and then a level needs a wait longer than 3 seconds first. A test should check that the state is TweenToMinigamePlayerState and PanelTween is active mid-tween. After the tween, it should check ChooseLevelPlayerState and that the character sits at the place's CameraPos.